Product-related operations check a different permission in each place: UrunTanimlama, KatalogDuzenle, UrunleriYonet, ProTarifeYonetebilir, ProduktYonetimi, PerakendeUrunYonetimi and others. So a staff member granted product management can still be blocked or asked for approval on some of these screens. Each such check should use the single UrunYonetimi permission.

In this part of UrunYonetimiViewModel, two operations run their work through an authorization wrapper. One applies a smart product import preview, and UrunKaydetAsync saves a new product with a quick key and opening stock. Both currently pass Yetki.UrunTanimlama. Sibling partials of the same view model use other names for the same kind of action, and so do the stock, campaign, QR menu, favorites and attribute code. That is why permission grants do not line up with what the screens check. I am switching both calls to Yetki.UrunYonetimi and leaving the callback bodies and the approver flow untouched. I am not adding a mapping layer that translates the old names, since that would keep the drift going.

Other things to check: whether the old enum members are still referenced anywhere, and whether existing role or seed data grants UrunTanimlama and needs moving to UrunYonetimi. A test should confirm that a user holding only UrunYonetimi can save a product and apply an import without being asked for approval, and that a user without it is asked.